Raising a control's protected event handler, the way a user's action would, is done by two different hand-written reflection calls in two test classes. The dialog tests need to click the main window's toolbar button. The Specify Meter tests keep their own private copy of this code. Tests should have one shared way to do it, so it stays consistent and easy to reuse.

SpecifyMeterTests has a private Raise that finds a NonPublic instance method by name on the control's runtime type. It invokes that method with the event args, and the class imports System.Reflection only for this. DialogTests repeats the logic inline. It calls GetType(ToolBar).GetMethod("OnButtonClick", ...) and invokes it on fmApplication.ToolBar1 with a ToolBarButtonClickEventArgs. I'll move Raise into the TestHelpers module as a Public Sub. I'll fully qualify Reflection.BindingFlags so the module doesn't need an extra import.

Then I'll delete the private copy and its Imports line from SpecifyMeterTests. The DialogTests call becomes Raise(fmApplication.ToolBar1, "OnButtonClick", ...). Looking the method up on the runtime type, not on ToolBar, should still work as long as the control isn't a subclass that hides or overloads OnButtonClick. That is probably true here, but it is worth a quick check. An ambiguous overload would throw instead of failing quietly. No new test is needed. The existing Specify Meter and New Customer dialog tests should behave as before.